The lobby test only checks data: the lineup ids on the prefab model and the player-count reply from the server. Nothing shows whether the lobby screen itself works. It does not check that the player count, the lottery countdown and the nickname appear, that the scene shows the hero skin and tower, or that the collapse buttons work. The menu bar also opens before the season info it displays has arrived. I want a test that logs in, waits for the full lobby, and checks what the player actually sees.

Today the test logs in and reads `hero` and `tower` from `PrefabModel.GetFightSetting()`. It starts a fight for another user, sends `C2S_FightPlayCount`, and checks the single `pbFightPlayCount` entry for id 2, sub_id 1 and num 1. None of this touches the lobby view. I want the test to start a fight for "other", then log in a "lobby" user whose `LotteryTime` is two hours and thirty seconds ahead. It waits for both main and popmenu to be open, then reads the screen: "1" on `MatchPlayer`, a `ChouJiangTime` starting "02:00:" (only the prefix, since seconds tick while the test runs), and the nickname on `RoleBtn/Name`. It also checks that `MainScene.Instance.main_role` and `main_tower` have children named 300001 and 400001, and that clicking `CollapseBt` and `CollapseBt_1` hides and shows `CollapseGo`.

To get there, the test harness needs a way to wait for the lobby, and loading `scene_main02` needs real objects behind it, or `MainScene` will not start. The harness probably has to hook scene loading for that.

The view itself opens popmenu in its init even when the season info is not there yet, and the menu bar shows season tickets. I will open it only once `SeasonPresent`'s `FightSeasonInfo` is set. I will also retry from `OnTipsChange`, which already listens to `SeasonInfoChange`, so the menu appears when the info lands. That handler also fires on `MissionChange`, so `OpenView` may be called more than once. Whether it is harmless on an already-open view still needs a look. The lobby wait must require popmenu, which pins down this ordering.